The Students sample table is built inline in the ControlTests constructor. New tests for the design-time editors also need a FindExpress whose DataTableSource carries those same four columns and rows. Copying the table would let the fixtures drift apart, so both suites should share one definition.

Right now the ControlTests constructor builds a DataTable named "Students". It has ID, Surname, Enrolled and Active columns and four rows, from Papas through Nikolaou, and it is assigned to fe.DataTableSource. I'm adding editor tests that call FindBoundTypeEditor and the display-fields editor through EditValue. Those editors list the fields of the last DataTableSource given to a FindExpress, so they need the same table, and their assertions expect the order ID, Surname, Enrolled, Active. I could copy the table into the new class, but then the two fixtures could drift. A shared helper module already exists, so I'll move the table into a StudentsTable function there. Each call returns a fresh table, so no test shares mutable state with another.

In ControlTests, the only change is that the constructor gets the table from StudentsTable(). The data stays the same, so the existing control tests should pass unchanged. The new editor tests pin down the field order and the Surname/Enrolled picks, and they rely on the table matching exactly.